The QB sheet list form (FrmSheetListQB) queries with the SB sheet type, which belongs to another document. Its lists and searches therefore come back with the wrong sheets. It should query QB sheets, the same type its matching sheet form uses.

Today the FrmSheetListQB constructor sets _transNo to SheetTransNo.SB. The query-parameter builder then sends _transNo.ToString() as param.TransNo. So every search from this list asks for SB sheets, even though the form works with QSSheetMasterBll and t_rm_gift_sheet_master. The comment beside TransNo repeats the same wrong value. The QB sheet form, which I am moving from QBA9 to QB, will now use SheetTransNo.QB. The list form has to use the same value so the two agree.

The smallest fix is to set QB in the constructor and correct the comment. I won't override TransNo inside the parameter method, because _transNo probably drives other behaviour in the base list form as well. Many other forms get the same cleanup to short type codes, so I need to check that SheetTransNo.QB exists and that the back end maps it to gift sheets. A test should confirm that the built query parameters carry TransNo "QB".